Saving a receipt voucher (收款单) sometimes hands back the wrong ID. After an insert, the code takes the table's highest ID, so if another insert on the same table lands in between, the caller gets someone else's voucher. Loading a voucher by ID can also leave the data reader open when a column read throws, for example on a null column. Inserts should return the ID of the row just written, and the reader should always be closed.

Right now the insert method checks that conn.Insert(TABLENAME) wrote a row and then runs "select max(ID) from" the table as a separate query. That value is only the new row's ID when nothing else has inserted into the table in the meantime. It is an assumption, and a concurrent insert breaks it quietly. The load-by-ID method opens an IDataReader, reads the columns by position with typed getters, and calls reader.Close() only after that. The comment already warns that a null column throws. When that happens, Close is never reached and the reader stays open.

For the ID I want the connection's own last identity value, so I ask for SELECT @@IDENTITY right after the insert on the same conn. This assumes ExecuteScalar uses the same connection that did the insert, which needs a look. I keep the existing "return 0 when nothing was inserted" path. For the reader, the smallest fix is to wrap the read in try/finally and close it in finally. That keeps the return-null-when-no-row behaviour and the column order exactly as they are. A using block would be an alternative, but try/finally keeps the explicit reader.Close() call the rest of the code already uses.

The same two patterns appear in 付款单, 收入支出单, 收入支出类型 and 盘点单, so I apply the same treatment to each. A test should insert two vouchers one after the other and check that each insert returns its own row's ID. It should also load a row with a null column and check that the reader ends up closed after the exception.